When a category is soft-deleted, the next category created can get the same number and code as the deleted one. For example, with 1 to 4 valid and 5 deleted, the new row gets 5 again. Codes should never be reused, so old references stay unambiguous. Deleting a category can also fail on an empty table, before any real work happens. The exported category list downloads without a file extension and with the legacy Excel content type, so browsers and Excel may not open it as a modern spreadsheet.

The create path first checks for valid rows (`IsValid`) with `AnyAsync`, then takes `MaxAsync` of `IncrementNumber` over valid rows only. The code is built as "C00" plus that maximum plus one. Once the highest row is soft-deleted, its number drops out of the maximum and gets handed out again, which duplicates a code a deleted row still holds. I want to drop the `IsValid` filter from both the existence check and the maximum, so deleted rows still count. The empty-table guard stays, and with no rows at all `maxValue` stays 0, so the first category still gets 1. If every row has been soft-deleted, numbering now continues past the old maximum instead of restarting, which is what I want.

In the delete path, a `MaxAsync` runs over every row, and the comment says nothing below uses it. A non-nullable `Max` over an empty set throws in EF Core, so deleting against an empty table probably fails there instead of reaching the "associated" error. Casting to `int?` makes it return null on an empty set. That is the smallest change, and it keeps the delete flow as it is. Whether the unused read should stay at all still needs a look.

For the export, the file name has no extension and the content type is `application/vnd.ms-excel`. The workbook is probably an XLSX one, so I'll add `.xlsx` and use the spreadsheetml content type.

Tests should cover these cases. Soft-deleting the top row means the next create gets the following number and a new code. An empty table yields 1. Deleting with no rows does not throw from the maximum read. The exported file's name ends in `.xlsx` and it carries the new content type.